When the base directory of the cutter management panel changes, only the milling cutter panel picks up the new value. The object management button keeps the directory it got at construction, so its tool presets come from a stale location. It should follow the panel's current directory.

Today the BaseDirectory setter on CutterManagementPanel stores the value and forwards it only to _millingCutterPanel, and only when that panel exists. The doc comment says so plainly: the object management button and the freeform panel keep their construction-time value. The object management button therefore goes on resolving presets against an old directory after the user switches. On the tool house side, BaseDirectory now passes straight through to StickToolPanel.BaseDirectory. So a single assignment on the button should reach the component that actually loads presets.

The fix is to assign ObjectManagementButton.BaseDirectory inside the setter, next to the milling panel push. The button is probably always present, unlike the lazily created panels, so it needs no null guard like _millingCutterPanel has. That is worth checking if it can be set before InitializeComponent. The freeform panel stays as it is, and I am updating the comment to say exactly that. A test should set BaseDirectory after construction and assert that the button and the milling panel both report the new value.